When the Titanfall 2 feed goes stale or is lost, the seat's pitch and roll wash back to level, but its yaw does not. If the Titan was turning when the data stopped, the seat stays turned and keeps whatever yaw it had. That leaves the rig off-centre while the game is paused or gone, which is uncomfortable and inconsistent with the other axes. The seat's yaw should return home smoothly, at the configured yaw rate, whenever data stops following. The shared stale-data test should prove this for the Titan without changing what it expects of the racers.

Today the gap-or-loss branch in the Titanfall 2 module only drops the held hull yaw (hullHave = false) and returns. That keeps the next sample from counting the jump across the gap as a turn, which is right. But it leaves the washout state and the yaw low-pass untouched, and yawOut stays wherever it was. Pitch and roll go home on their own, so yaw is the odd one out.

In that branch I will zero the wash and low-pass state (washY, yawLp). I will then walk yawOut toward zero with MoveTo at d.YawRateDps scaled by kdt. I am not snapping yawOut to zero, because a step change on a motion seat is exactly what the rate limit exists to prevent. Clearing washY and yawLp too means that when data resumes, the module starts from rest instead of replaying a stale filter tail. The re-homing of the hull window stays as it is.

The test needs the Titan to actually turn, or yaw never leaves zero and the assertion proves nothing. The current Titan frame carries a fixed heading, so I will wrap it to write a yaw angle at OffAngles + 4 that advances at 30 degrees a second. I shift it into the -180 to 180 range, since the angle is wrapped that way. The racers' frames stay as they are. Run will capture the last SrsFrame's Yaw alongside the measured value.

After easing in, the test should pin that Titan yaw exceeds 5 degrees in magnitude and the racers' yaw does not. Asserting Equal(titan, …) covers both in one line. At the end of the stale run, the test should require both the measured value and yaw to be exactly zero. That gives the rate-limited return at most 90 frames to finish. Whether that is long enough depends on the default YawRateDps, which I should check. If the rate is slow, the stale window or the assertion needs rethinking.